Doors and windows have no body geometry today, and the IFC export does not know where they stand, which way they face or how they operate. Openings' cut shapes also come only from generic geometry. Doors and windows should show as solids filling their openings, and export with proper placement, type operation and void shapes, so IFC files carry usable joinery.

At the moment the architecture module registers quantities for IfcDoor and IfcWindow, plus services for wall placement, wall openings and wall paths. Doors and windows get no geometry handler, so nothing draws their bodies. The export also has no module-side source for joinery placement, type operation or opening shapes. Its Voids class falls back to whatever geometry the opening has. I'll register one geometry function, shared by both classes, that extrudes the frame's depth across the opening's width, from sill up through height. It offsets the frame from the wall centre, and flipSide reverses that offset. I'll also register a single JoineryIfc as the IJoineryIfc service. It implements IVoidShapes as well, and the exporter will probably find it through the catalog's All<IVoidShapes>.

Some edge cases. An element that has no opening, no wall or no spec gets no geometry. An opening that voids a slab rather than a wall should take its shape from the slab. On the export side, ShapeOf now takes the model view. Overall should read width and height from the opening the element fills. Rooms also get a plan outline. Tests should pin down the door-versus-window colour, the mirrored flag when flipSide and flipHand differ, SINGLE_SWING_LEFT versus SINGLE_SWING_RIGHT, and the fallback to geometry when no module supplies a void shape.